Several tests drive the player to hole out by hand with the same five steps: wait for the player's turn, set strokes to par, clear the stage, wait for the snapshot window, press OK. This copied sequence should live in one shared test helper so the tournament and match-play tests stay short and consistent.

Right now the tournament test waits for stage.PlayerPlayer.IsTurnPlayer, sets ShotCount to stage.Par, calls StageClear(0f), waits for the "snapShotGUI" object and sends OnPressOkButton to InGameGUIManager. The match-play pause-card test repeats that block exactly, and CareerScene.EndHole has the same steps inline before it waits for every golfer's score. I'm pulling those steps out into CareerScene.HoleOut(overPar), which sets ShotCount to par plus overPar. EndHole will call it and then keep its own wait until all golfers have a new score. The tournament test will call HoleOut(0).

I'm not having these tests call EndHole, because EndHole waits for every golfer to finish the hole. These tests only need the player's hole added before opening the score card. The match-play pause test in particular needs the opponent still playing. So the test keeps its own wait for listScore.Count == 1, and it should still check that the score card opens correctly after only the player's hole is in.